Every IDE object that exposes events repeats the same null-check-then-invoke code, either inline or in its own private Raise helper. Raising an event should be done one consistent way across the IDE classes, so that the pattern lives in a single place and is easy to read and keep correct.

In PropertiesWindow, two events go through a private Raise(EventHandler) that checks for null and passes this with EventArgs.Empty. UpdateCarrierRClickContextProperty instead copies the delegate into a local, checks it, and invokes it with a new CarrierEventArgs. VeeObject, VeeApplication, HttpServer and UserFunctionLibrary each carry their own slightly different private Raise. DockableMiniMap, WindowManager, Debugger and others inline the pattern. I want one shared internal static helper with two overloads. One takes a plain EventHandler and a sender and passes EventArgs.Empty. The other is generic over EventHandler<T> and takes a sender and the args. Moving the helper out of the instance means the sender has to become an explicit argument, so every call site passes this.

Behaviour must stay the same. The handler is read once, because passing it as an argument works like the old local copy, and nothing runs when there are no subscribers. The carrier args are now built even with no subscribers, which is harmless. UserFunctionLibrary callers build their args at the call site the same way. A test should check that raising with no subscribers does not throw, and that subscribers receive the owning object as sender along with the expected args.